The Carteira Inadimplência pivot screen hides its chart tab with `eGrafico_AG`. The other financial pivot screens hide the chart tab with `TAB_Chart`. This screen should use the same tab value as the others, so that the chart tab is reliably hidden here too and the `CALTARIX_Esconder_Tab` calls stay consistent across screens.

Right now this screen loads fields from the first table of `objStored.Retorno_DataSet`. It selects the chart tab with `CALTARIX_Acionar_Tab(TAB_Chart)` and then calls `CALTARIX_Esconder_Tab` with `eGrafico_AG`, which is a different enum member. It is unclear whether that member still means the tab we want to hide. The related Manutencao_Titulos screens pass `BOTH`, `Graphic` or `TAB_Filtros` to the same call, and they are all moving to `TAB_Chart`. So `TAB_Chart` is probably the single value to standardize on, and leaving `eGrafico_AG` here would make this screen the odd one out.

The fix is to pass `TAB_Chart` to the hide call and update the comment to match. I keep the select-then-hide order as it is. Whether hiding the tab that was just selected leaves the control showing a sensible page still needs a look. Any other screens that use the old members should also be checked, since some of those members may be going away. A test should confirm that the chart tab is not visible after loading.